The ArchiveProcessor class is sealed, yet several of its members (the constructors, OnProgress and ReleaseResources) are declared protected. That is misleading and draws compiler warnings. The tar open paths also hard-code a block factor of 20 rather than using the value the tar library itself defines as its default. There are also a few redundant casts in the code. I want the class cleaned up so its accessibility matches its sealed nature, the default block factor comes from the library, and the noise is gone, all with no change in behaviour.

ArchiveProcessor is declared public sealed and implements IDisposable. Despite that, its parameterless constructor, its two constructors that take an ArchiveReader or an ArchiveWriter, OnProgress and ReleaseResources are all marked protected. In a sealed class nothing can ever derive from it, so protected gives no access beyond what private gives. The compiler warns about new protected members in sealed types, and a reader may wrongly think subclassing is expected. Making them private states the real intent. The constructors are already reached only through the static open methods, so nothing outside the class should be calling them. I should still search the project to confirm nothing tries to.

The stream-based open methods fall back to OpenReader(stream, 20) and OpenWriter(stream, 20) when no block factor is given. That 20 is a magic number that only coincides with the tar library's default. ICSharpCode.SharpZipLib.Tar exposes TarBuffer.DefaultBlockFactor, so I'll import that namespace and pass the constant. This keeps the value tied to the library instead of to a literal someone has to keep in sync. I'm choosing this over adding a local constant because a local constant would just duplicate the library's knowledge.

A few casts are redundant. The `(System.Exception) null` passed to the ArchiveException constructor probably exists to pick an overload. If ArchiveException has more than one two-argument constructor whose second parameter accepts null, dropping the cast would make the call ambiguous, so I need to check its overloads before removing it. In the binary-detection loop, the sample byte is compared against values written as `(byte)0x08`, `(byte)0x0D`, `(byte)0x20` and `(byte)0xFF`. Comparisons between a byte and an int literal promote both to int anyway, so plain literals give identical results, including the `== 0xFF` case, since a byte's value never exceeds 255. I'll also update the ReleaseResources summary comment, which still calls the method "protected".

The edge cases are mostly about accidentally changing behaviour. The open-method default must stay numerically the same, which holds only if DefaultBlockFactor really is 20 in the referenced library version. I'll verify that rather than assume it. The path-outside-destination check and its message stay the same, as does the binary sniffing range of Math.Min(4 * 1024, totalRead) bytes.

For tests, I'd pin down that opening a reader or writer without an explicit block factor produces the same tar output and input handling as an explicit factor of 20. I'd also confirm that extracting an entry whose name escapes the destination still throws ArchiveException with the same message. Binary detection should still flag buffers containing bytes below 0x08, bytes between 0x0D and 0x20 exclusive, or 0xFF, and should pass ordinary text. A build with no new warnings about protected members in a sealed class would show that the accessibility change took effect.